Variables that one screen leaves in the shared worker context, such as input, context and instruction, carry into the main window's chat and into later work. Each chat request and each use of the translation dialog should start clean, so that no stale text leaks into another request.

The main window's submit handler calls GenerateWithAgentAsync straight away and does nothing to AIWorkEnv.WorkerContext. That context is shared. The text handling Ask puts the asked text into the context, and the translation dialog sets an "instruction" variable. Whatever the last screen left there goes along with the next prompt. Clearing only the context inside the worker's generate path, which is changing anyway, does not remove the instruction or input variables. So in the window I replace the whole WorkerContext with a fresh one built on an empty VariableDictionary before each chat.

The translation dialog is the one that leaves instruction behind. Its handler is a one-line ShowDialog, and I turn it into a block that resets the context once the modal dialog closes. I have not checked whether the other dialogs also need this reset. Tests should pin two things: an improve-translation pass after an Ask returns an empty context, and a chat with a chosen vendor still answers.